If a rotating dial is made non-moveable while the user is dragging it, releasing the finger does not end the drag. The dial stays held and keeps turning after release. Ending a drag should always release the dial, even if it was locked mid-drag.

In RotateWithFinger, OnEndDrag returns early when the component is inactive, the button is not Left, the pointerId does not match, or moveable is false. That last check is the cause. A drag that began while the dial was moveable gets its end event ignored once Moveable(false) is called mid-gesture, so whatever state OnEndDrag normally clears is probably left set, and the wheel keeps acting as if it were still held. I'll drop the moveable condition from OnEndDrag only, with a comment explaining why. The other checks stay, so stray pointers and non-left buttons still can't end someone else's drag. Begin and drag handlers keep their moveable gate, so locking still prevents new or continued rotation. Only cleanup becomes unconditional, which is harmless when no drag is active because the pointerId check still guards it.

The test sets up a camera and wheel and drives a circular drag. It then locks the wheel, sends PointerUp, and runs the loop for a second before recording _rotation. After another second, _rotation must be unchanged, which proves the dial was not left spinning after release.